Activation links whose query values are percent-encoded, or which contain '=', are parsed wrongly. An encoded endpoint address stays encoded, and a code such as one ending in "==" is cut short. Every value should arrive whole and decoded, so the activation link is built correctly.

Right now the query-parsing extension drops the leading '?' and splits the query on '&'. It splits each pair on every '=' and keeps only the first two pieces, so anything after a second '=' is lost. Values are also taken as they are. An encoded certificatesEndpoint like https%3A%2F%2Fh%2Fcerts, or a code such as a%2Bb%3D%3D, reaches ConvertToJsonActivationLink still escaped. So there are two faults: splitting too eagerly, and never decoding.

I will split each pair into at most two parts, so only the first '=' separates key from value. Then I will run the value through Uri.UnescapeDataString. That call leaves '+' alone, which fits, because the test expects a literal "a+b==" from an encoded %2B. A pair with no '=' still throws on resultArray[1], and that stays as it is. Keys are not decoded. The unit test should pin down that the encoded code, endpoint and fingerprint ("AB:12") decode exactly, and that the plain link still parses as before.